The wsdd: protocol handler currently tells Chrome that any web page may launch it without asking the user. It will also save and open whatever file the server sends, even when the name ends in an extension that Windows runs as a program or script. Only the pages of our own spisovka, meaning the address configured in config.xml, should be able to start the handler silently. Every other page should get the browser's normal prompt. Downloaded documents that Windows would execute should be refused with a clear message instead of being opened.

Right now the install routine writes the Chrome policy AutoLaunchProtocolsFromOrigins with a wsdd row whose allowed_origins is "*". When the value is empty it writes a literal JSON string. Otherwise it deserializes the list, drops any existing wsdd row, appends the "*" row and serializes it back. So any origin can trigger wsdd: links without Chrome asking. The handler then downloads a document and opens it by name. The name comes from the server's Nazev and Pripona, and nothing checks what kind of file that name produces. While reading the registry part I also noticed that openKlic is created for the command subkey but never closed, unlike shellKlic and ikonaklic. I'll close it alongside the others.

For the policy I want the origin to come from configuration instead of being hard-coded. Config already exists and is loaded elsewhere, so I'll read AdresaSpisovky from Config.Load() during install. Whether Load behaves well when config.xml is not there yet at that point still needs a look. The existing two-branch code suggests just swapping "*" for the address inside the else-branch. But then the empty-policy branch would still need its own hand-written JSON, and it would have to handle the no-address case separately. It is simpler to treat an empty value as "[]" and always run the same path. That path deserializes, removes any wsdd row case-insensitively, adds a wsdd row only when an address is configured, and serializes. With no address configured, the wsdd row disappears entirely and Chrome falls back to prompting. Rows for other protocols are kept untouched.

For downloads, I'll add a static helper on Program that the document and template download paths can call before writing the file. It compares Path.GetExtension against a fixed list of extensions Windows launches. The list covers executables, installers, script hosts, PowerShell, shortcuts, registry files and similar. Two details matter. Windows ignores trailing dots and spaces in file names, so I trim those before taking the extension. Otherwise a name like "x.exe." would slip through. The comparison must also be lowercase-invariant so that ".EXE" matches. The callers are expected to close their progress windows and throw an ApplicationException naming the document, rather than writing the file.

Elsewhere, the download and template handlers need to use the new check. In the template case it joins the existing path-containment test. Separately, the server-response handling in those files is tightened. Vraceni responses with a non-empty Err now become exceptions. The "invalid response" messages now actually include ResponseText, which was passed to Fmt before but had no {2} placeholder.

The install test should pin down both policy states. With the default config and an existing foreign mailto row, only mailto should remain after install. After setting AdresaSpisovky, saving, and rerunning autoInstall, the rows should be mailto then wsdd, and the wsdd row's allowed_origins should be exactly the configured address. The test should then restore a default config so later tests aren't affected.